When the starter offer is unlocked at level 6, a reminder is scheduled to fire an hour before the offer ends. After the game is closed and started again, that reminder should still be pending with a delay that counts down from the original schedule rather than disappearing. Players should not miss the last-hour reminder just because they restarted.

Today, reaching level 6 and tapping through LevelupPopup.HandleButtonPressed unlocks the starter offer, and "look" then reports "offer_starter_offer in 82800 s". That is the reminder sitting an hour before the end of the offer window. What nobody checks is a reload. If the local reminder exists only in memory, or is recreated from scratch on boot, it either goes missing or restarts the full delay, which would be the wrong time. I want a test that covers the round trip: boot, unlock, quit, then boot a fresh StandInPlayer from the same dataFolder.

On the second boot I can't assert an exact number, because real time passes between quit and relaunch. So I parse the delay out of the "look" output with a regex and assert it lies between 1 and 82800. That catches a reminder that vanished, since the regex finds no number to parse, and one that grew past the original window. If it fails, the reload path for the offer's reminder needs a look.